The service's request handling has accumulated a lot of noise: throwaway temporaries, loop variables copied into a second name, redundant `.ToString()` calls on values passed to `log`, an empty string concatenated into the start-up mail body, and a freshly created list that is cleared before use. This makes the command handlers hard to review. More importantly, the delete handler can log "deleted" and bump the update counter without removing the entry it just checked, because it removes a differently built key. I want the code tidied, with unchanged behaviour apart from delete removing the entry it matched.

Most of this code works but says things twice. Several `foreach` loops over `Dic.Keys` or `logined.Keys` declare `key` and then copy it into `string title = key;`. The `getdocumentname` loop copies `phrase` into `senttext`. The `list` case names a loop over `Dic.Values` `key` and then copies it into `title`, which misleads. I'll name each loop variable after what the body already calls it: `title` for keys and `senttext` for values in `getdocumentname`; in `list` I'll use `value` instead of `title`. The bodies then stay untouched apart from the `log` line in `list`, which keeps the change easy to check.

The one real defect is in the delete branch. It tests `Dic[key].Split('|')[2] == phrases[2]` or `phrases[3] == "COMND"` against the entry under `key`. Then it calls `Dic.Remove(phrases[6] + "|" + phrases[7])`. Other handlers such as `getdocumentinfo` and `chgdocumentname` treat a key as `path|id` and match it loosely. A key counts as a match if `phrases[6]` equals the path part or starts with it plus a backslash, or if `phrases[7]` equals the second part. `key` is probably chosen the same way, so the rebuilt string may not be the matched key. In that case `Remove` returns false, yet the code still logs "deleted" and increments `更新cnt`, and the entry survives. The fix is to remove `key` itself, the entry whose owner field was checked. I'm not rebuilding the composite more carefully, because `key` already is the authoritative value. I still need to look at how `key` is produced in that branch. If the removal runs inside an enumeration of `Dic.Keys`, the dictionary would be modified mid-loop. The other handlers `break` right after mutating, and this branch should do the same.

The rest is cosmetic and behaviour-preserving. `log` takes format arguments, so passing `期限超過分削除inDS()` directly gives the same text as calling `.ToString()` first, and likewise for the format literal in `udpsend`. `@"" + System.Environment.NewLine` is just `System.Environment.NewLine`. The version string can come straight from `GetExecutingAssembly().GetName().Version.ToString()` without the `AssemblyName` temporary. In `replacecomment`, `org` and `datastr` can be folded into the split and `String.Join` expressions. In the error handler, `m_to.Clear()` on a list created on the previous line does nothing.

One edge case matters in `replacecomment`. Writing `Dic[title] = ...` while enumerating `Dic.Keys` only works because of the immediate `break`. I'm keeping that `break` exactly where it is. The `getdocumentname` guard `senttext.Split('|').Length > 10` is also kept intact. The loop rename doesn't touch it.

In the companion singleton accessor, the `else` branch builds `w1` and returns it. Returning `new ShortPathList()` directly is the same thing, and I'll tidy it in the same pass for consistency.

For tests, the key case is a delete request whose `phrases[6]` is a subpath of a stored key, or whose `phrases[7]` matches only the id part. After the request the matched entry must be gone from `Dic`, and `更新cnt` must rise by exactly one. A request whose owner field doesn't match, and that isn't from COMND, must leave `Dic` unchanged. Beyond that, a quick regression run of `list`, `listkey`, `purge`, `getdocumentinfo` and `replacecomment` should produce the same log and UDP output as before.